The test player cannot drive or observe the home screen well enough to test it. There is no command to enter text into an input field, so renaming a room cannot be exercised. Calling a component method that returns a value prints nothing, so the result is lost. The state dump says nothing about the home: not its status, not the selected room, not the camera position or zoom, not which background is showing. Input field contents are also missing from the object tree. Tests of the start, menu, saving and home flows need all of these.

Today the Commands dispatcher handles click, tap, drag, key, mouse, scroll, scene, wait, state and quit. Each one ends with a single frame. The reflective call path runs the method with m.Invoke(c, values) and throws the result away. State lists currency, furniture and every scene's active objects. Describe prints a transform's name plus the text of its Text component, and nothing for an InputField. So a test can open the room rename box but cannot fill it in. It also cannot see what the field holds or read a getter's answer.

For input I am adding a "type" command: type <target> <text>. It finds the target with the existing Target lookup, gets its InputField, sets .text, and runs one frame like the other commands. Setting text directly is simpler than feeding characters through the fake Input layer. Rename logic reads the field's text, probably on a confirm click, so the direct set is enough. If the target has no InputField, the command throws an ArgumentException naming the target, so a typo fails loudly instead of silently. The text is a single word from the splitter, so quoted multi-word names depend on how words are split. That still needs a look.

For return values, I keep the invocation result and print "<method> returned \"<result>\"" when ReturnType isn't void. Void methods stay silent, which keeps existing output unchanged for them.

The state dump gains a home line when both GameRoom.instance and Camera.main exist. It shows currentGameStatus, the selected room's roomNum (or -1 when none is selected), the camera position, and orthographicSize formatted with the invariant culture so the output doesn't vary by locale. A background line comes from the BGChanger found in the scene. It shows BG.sprite when a GameRoom exists, and otherwise the first main-menu sprite. The sprite may be null, so the ?.name avoids a crash and prints an empty name. Describe now falls back to InputField.text when there's no Text component, so the rename field's contents appear in the tree.

The scene builder has to cooperate. The main menu background must be its own menuBackground image, separate from the loadingRoom image, so the background line reads sensibly. Rooms need roomNameText, costLabel and costToUnlockText, and the UI needs a top panel with currency texts. Tests should pin down several things: a "background: Background " line appears at launch; renaming a room through type then shows up in that room's roomNameText; the home line tracks room selection and camera moves; locked rooms show costToUnlockText, as in the "1000" case for room 2; and a non-void call prints its returned value.